The variable identifiers in the document checks follow no single naming convention. Some are all caps, such as FCD and FYD, while others use a different casing. This makes shared variables hard to find and keep consistent. The enumeration members need one consistent naming scheme, and every document check should refer to them under that scheme.

This check builds a minimum-reinforcement expression. It multiplies a constant by the concrete area Ac and by the ratio fcd/fyd in parentheses, then passes the result through AppendPercentageFactor. It looks up the two strength variables as EnumVariable.FCD and EnumVariable.FYD. Elsewhere the members are being renamed to a mixed case, Fcd and Fyd, so the old all-caps references will probably stop compiling once the enumeration itself changes. Other checks need the same treatment: the Fcd listing, the joint shear check, and the Fck, Fyk, B_w and Alpha references. The unit-system enum names are also changing there.

The fix is only to rename the two references. The values passed in, vm_ec.Fcd and vm.Fyd, stay as they are, and so does the expression structure. I am not adding aliases that keep the old names, because two spellings for one variable is exactly the inconsistency this work removes. A test should check that the rendered equation still shows the same fcd and fyd symbols, values and units as before.